The TRIX study's default look needs fixing. Its signal moving average is switched on as soon as the study is added, and it has no colour of its own. When a moving average is applied on top of the study, that average also comes up in a generic colour. By default the signal average should start off, with its own purple line ready for when the user turns it on. The applied average should come up in a fixed orange-brown. The main TRIX line should stay blue. This keeps a fresh TRIX chart uncluttered and its lines easy to tell apart.

Right now, when a moving average is applied over the study, the code first removes any previous one. It then calls GetMovingAverageIndicatorParameters(string.Empty) and InsertMovingAverageIndicator(0). Nothing there sets a colour. The TRIX parameter list builds its line from a LineConfig whose LineColor is (56,110,232). It adds an exponential additional moving average with period 3 and the shift setting hidden. That average's default type stays Exponential, so it shows at once, and its line keeps the factory default colour. I will pass a LineConfig with LineColor (174,49,7) to GetMovingAverageIndicatorParameters. I will also call InsertMovingAverageIndicator with no argument. I still need to check that this form keeps the position that 0 gave. For the main line I will use the CreateLine overload that takes a Color, keeping (56,110,232). That leaves one pattern for colouring lines, rather than building a LineConfig by hand in each study.

For the signal average I could pass MovingAverageType.None directly. But CreateAddictionalMovingAverage now takes visibleByDefault: false. That keeps Exponential and period 3 visible in the call, while the starting type collapses to None. markColor sets (84,22,232) on the line's default LineConfig. That cast mutates whatever DefaultValue object CreateLineConfig returns, so I need to confirm it is a fresh instance and not a shared one. A test should check the TRIX registered defaults: main line colour, additional average type None, its line colour, shift still hidden, and the applied average coloured (174,49,7).